The job interval part of the work order editor has gaps. The screen needs to know which interval kinds to show (running hours, revolutions, events), whether the interval is calendar or counter based, and whether the interval values and the calendar and counter sub-type lists can be edited. The next-due interval type should follow the chosen sub-type. Switching a job to or from a rounds job, choosing a responsible rank, or changing the approver settings should update the screen. Today this state is missing, so the interval section cannot be shown or locked correctly.

The view model base ends with a run of simple bindable properties, the last being CanUpdateIntervalType, and each setter stores a backing field and calls RaisePropertyChanged. The interval section of the job screen needs more than that one flag. It needs visibility flags per counter kind, calendar-based and counter-based flags, a running-hours-range flag, a flag for the event description, and separate enabled states for the calendar and counter drop-downs. Rounds-job changes, approver changes and the responsible rank selection also need somewhere in the class to land.

I am adding these as plain properties in the same style as CanUpdateIntervalType. The other view models in this set back some properties with Entity and mark the record dirty on change. These flags are UI state, not persisted data, so a plain field with RaisePropertyChanged is the better fit. The setters raise on every assignment, even when the value does not change. That matches the existing neighbours. The backing fields and _isInViewMode, _isRoundsJob and _selectedResponsibility must exist in the class, and I still need to check that they do. SelectedResponsibility also calls OnSelectedResponsibilityChanged after raising, so that method has to exist somewhere in the type.

The derived state goes into small private helpers instead of being spread through setters. CanUpdateIntervalValues is simply the inverse of _isInViewMode. Each drop-down is enabled only when CanUpdateIntervalType is true and the interval is of its kind. The next-due interval type takes SelectedCalendar when the interval is calendar based and a calendar is selected. Otherwise it takes SelectedCounter when the interval is counter based, and otherwise nothing. Its Identifier and Description then feed NextDueDateIntervalTypeId and NextDueDateIntervalType. There is one edge here. A calendar-based interval with no calendar selected falls through to the counter check, so if both flags were ever set together, the counter would be used. A counter-based interval with no counter selected clears both values. New intervals default to the month key when calendar based and to running hours otherwise. These keys come from EnumsHelper.GetKeyValue, so the same keys the lookup lists use are used here.

The event handlers stay small. OnRoundsJobChanged stores the flag, then re-runs UpdateIntervalTypeEnability, the drop-down enablement and UpdateIndicationTypeId, in that order. The drop-downs therefore read CanUpdateIntervalType after it has been recomputed. OnApproverChanged just copies the value into IsApproverRequired. OnHodApproverChanged ignores its argument and reloads through GetApproverList only when an approver is required. SendMessengers broadcasts true under the "HdmCheckIntervalTypes" token so the job details can re-enable their drop-downs. MakeWorkOrderDirty pairs AddIsDirty with RaiseExternalChanges.

Wiring these handlers to their message sources, and making the view bind to the new property names, happen outside this class. I still need to look at where the rounds and approver notifications are registered. The other view models in this set gain members in the same shape, so this fits a wider filling-in of missing state.

Tests should pin down these points:
- For each combination of CanUpdateIntervalType, IsCalendarBased and IsCounterBased, check both drop-down enabled states.
- CanUpdateIntervalValues should be false exactly in view mode.
- Check the next-due type for a calendar selection, a counter selection, and a calendar-based interval with no calendar chosen.
- The default sub-interval should be month or running hours depending on the calendar-based flag.
- A HOD approver change should reload approvers only when IsApproverRequired is true.
- A rounds-job change should refresh the interval type enablement before the drop-down flags.